The summary comment on the quick match prefab misstates the time-based valor reward: it says 6 a minute, which probably does not match what the prefab actually configures. Anyone tuning rewards or writing tests from that comment would work from the wrong number. The documentation should state the real per-minute valor. The neighbouring summary text and related tests should also read cleanly and compile without needless leftovers.

The doc comment on MatchScene.Quickmatch lists the rewards: 10 gold a unit, 20 a block, a 20-gold level-up, valor 20 and 10 for a won team and turret, 5 and 2 when lost, and "6 a minute". I read that last figure as a typo for 60. I still need to check it against the value Quickmatch actually passes for valor per minute, because the comment has to follow the code and not the other way round. I am only correcting the comment, not changing the reward, since tests and balance probably rely on the configured value. While I'm in the class summary, I'm also rewrapping the sentence about Build, Play and Quickmatch so "Quickmatch" no longer sits on an overlong line. The wording stays the same.

In the tests, the collectible test binds the results of MatchScene.AddAbility to locals volley, search and clear that are never read. I'm dropping those bindings to clear the unused-variable noise; the calls still add the abilities. Nothing about behaviour changes, so no new test is needed. At most, an existing reward test could pin down the per-minute valor if none does yet.